When two tutorial lessons that pause the game run back to back, finishing them can leave the game frozen because the saved time scale is lost. Also, a lesson that takes the auto-do path can then be reported complete again. Both should behave once, correctly.

When a lesson has needPauseGame set, the manager stores UnityEngine.Time.timeScale in timeScaleBeforePause and then sets the time scale to 0, so that ReportTurtComplete can restore it later. If the game is already paused, for example by an earlier lesson that also paused, the stored value is overwritten with 0, and restoring it leaves the game stuck at zero. I only want to save the current time scale when it is non-zero, so the last real running speed survives a chain of pausing lessons. A lesson that is set to pause but starts while time is already stopped then keeps the earlier saved value, which is what we want.

Further down, the branch that starts the AutoDoSth coroutine and hides selfTurt is followed by a separate if on autoComplete. Both can fire for the same lesson, which probably completes it twice or skips ahead. Turning the second check into an else-if makes the two paths exclusive. A test should run two pausing lessons in a row, confirm the time scale comes back to its original value, and check that an auto-do lesson that also has autoComplete set reports completion only once.